The social listen calls (status, messages, presence and friend-list updates) hand native code a callback delegate that nothing on the managed side keeps alive. Native code can call these listeners long after the call returns, so once the garbage collector reclaims the delegate, incoming events can crash or go missing. The listeners should stay callable for as long as the context lives.

Today the listen wrappers pass a freshly made delegate straight into the native import. SocialListenStatus and SocialListenMessages build a new one with new, and SocialListenPresence and SocialListenFriendListUpdates pass the method group, which creates a temporary delegate. Only the user's callback is pushed into the callback managers. The marshalled wrapper delegate is not held anywhere, so the collector may reclaim it while native code still holds its function pointer. The comment on POPS_SocialListenStatus admits this: the delegate type has no matching field, so callers have to keep it alive. The other callbacks already avoid the problem by being stored in private fields and set up once.

I will follow that same pattern. I add four private fields, one per listen delegate type, and create them in the constructor next to the existing ones. The four listen methods then pass those fields, and the warning comment goes away because it no longer applies. Keeping one shared delegate per type is enough, because the per-listener identity already travels in the userData id. A test should register a listener, force a GC, then fire the native callback and check that the user callback still runs.